When the databases array holds just one entry, CCommon's query helpers pick up that entry's connection string and provider but still appear to treat the database as not found. A single-database setup, like a test pointing at one SQLite file, should work the same as a multi-database one.

In two places in CCommon, the database lookup has a shortcut. When arrDatabases.GetUpperBound(0) is 0, it takes the connection string and provider from row 0 without comparing friendly names. Otherwise it matches arrDatabases(iObject, 0) against strDatabaseFriendlyName. The matching branch presumably sets blnFound, but the single-row shortcut never does. Any later check of blnFound probably treats the lookup as failed and reports an error, even though valid connection details were already assigned. These are probably the lookups behind GetSQLQuery and GetDataSet, which the new SQLite test calls with a one-row array, but that still needs a look.

The smallest fix is to set blnFound = True in both shortcut branches. I am keeping the "ignore the name when there is only one database" behaviour rather than forcing a name comparison, so existing callers with a single entry keep working. I should check the rest of CCommon for other copies of this pattern. A test should pin down that a one-entry array yields the generated WHERE clause with an empty error message and returns the expected rows.